Scripts that refer to daldedor sizes and directions do not compile, because they use size tiers and a "no direction" option that the enums do not define yet. The missing values need to exist, at the pixel sizes those scripts expect, without changing any existing values.

Right now DaldedorSize ends at Huge = 1370, and DaldedorDirection has only Both, Left and Right. The doc comment says Both sits at 0 on purpose, so that an unset direction reads as Both. The scripts that use these enums need more size names (descriptive ones like Short, Tall and Giant, plus generation/tier ones) and a way to say "no direction". I am adding them to the existing enums rather than making a separate size table, so the call sites compile unchanged. I put None at the end of DaldedorDirection so that Both stays 0 and Left and Right keep their values. That matters if directions are stored as integers.

One catch: Giant, Titantic and Gigantic share their numbers with XLarge, XXLarge and Huge. C# allows duplicate enum values, but ToString and parsing on those values become ambiguous, and a switch with both names as cases will not compile. I still need to check callers for that. Titantic is probably a typo, but I keep it if callers already spell it that way. A test should pin the numeric values and check that Both is still the default.